Several internal methods on this form have one- or two-letter names: F, v, hL, hB and r. Their comments already say what they do, but callers can't tell that from the names. Each should get a descriptive name so the layout, loading, clearing and document-button code can be read and maintained without tracing into every method.

Today F moves rtText and other child controls and resizes lblPetName to match DrawFrameLarge, and its comment says it must run after Load. v takes a DataRow, stores it in dr, and then calls DisplayRemarks, r and DisplayDiscountSticker inside a try that swallows errors. hL clears the display. hB hides pbxStartGK and pbxStartXL. I am renaming these to ApplyLargeLayout, LoadData, ClearData, SetDocumentButtons (for r) and HideDocumentButtons. I am not touching the bodies apart from renaming the call to r inside LoadData, so the try/catch behaviour, where a failure leaves the earlier parts shown and skips the later ones, stays exactly as it is. I also leave the "// DisplayData" comment after LoadData as it is, though it probably reads better updated.

The methods are internal, so callers elsewhere in the assembly probably reference them, and each call site needs updating. The same cleanup is happening in related code, for example OverlayItem's wv and bH becoming Redraw and Release, and FaceImage.a becoming Id. A compile-level check is the main test here. Beyond that, a quick check that the large layout still applies after Load and that data loading still fills the remarks, document buttons and sticker is enough.